Several local names in the search-ranking and page-mining code say something other than what they hold. One counts matched name words but has a cryptic name. One is called an address match but compares the result host with the joined company name words. A lambda parameter is capitalised like a property. A loop variable over headings and paragraphs is named like an address. A flag that records an unrendered template reads as if rendering were in progress. I want these names to say what each value means, so the scoring and summary rules can be followed and maintained. Behaviour and user-facing text must stay exactly as they are.

In the ranking loop, `words0` is the count of company words found in the hit's word set. It feeds both the half-the-name rule and the `* 12` part of the score. `addressMatch` is true when `resultHost` contains the concatenation of `companyWords`, compared ordinally. It therefore measures the web host, not the postal address. That is confusing, because the same method also handles `exactPostcode` and `exactTown`, which really are about the postal address. Renaming them to `matchedWords` and `hostMatch` lets the skip condition and the score line read the way the comments above them describe: number, exact name or host match, otherwise at least half the name words.

The reason string "Business name resembles the address" stays as it is. It is shown to users, and "address" there probably means the web address. The task is to keep user-facing text unchanged, so only the variable changes. The score weights stay at 90, 55, 30, 40, 25, 12 and 15. The worked example in the comment, 131 and 105, still holds without edits.

In `Mine`, the `BlockWebsite` lambda takes a parameter called `Website`. That looks like a property or type next to the `BlockWebsite` initialiser. A lowercase `website` follows normal parameter style and changes nothing, because it is only passed to `Allowed` with the captured `blocked` set. Further down, the loop over `//h2|//h3|//h4|//p` nodes names each node `address`, even though most of those nodes are not addresses. Only the ones that pass the 180-character, street-prefix and postcode test count as one. The name also sits close to the `addresses` set in the same method. Calling the node `element` makes it clear that the test decides whether it is an address. I could have used something like `candidate`, but `element` is the plainest accurate word for an HtmlNode from a tag selector.

The `rendering` flag is set with `|=` whenever a page summary starts with "{{". It then does two things: it stops the About-text fallback from becoming the summary, and, when no phone or email was found, it replaces the status with the browser-rendering message. As a bare participle it reads like something happening now. `needsRendering` states the fact it records and makes both guards read correctly. I rename all three uses (the `|=`, the fallback guard and the status guard) together, so nothing refers to the old name. The status message text stays the same.

Every change stays inside one method's local scope or one lambda. No public signature changes, so other files should need nothing. I still want to search the project for any reflection or source-generated reference to these locals, though that is unlikely. I also need to check that none of the new names shadows an existing field or local in these methods, for example that no `element`, `hostMatch` or `matchedWords` is already declared in an enclosing scope. If one were, the compiler would reject the duplicate local or quietly bind the lambda differently.

Since behaviour must not change, the existing tests are the guard. Ranking tests should still produce the same scores, order, kinds and reason strings, including the "Business name resembles the address" reason for a host-only match. Mining tests should still keep the "{{" template text out of the summary, skip the About fallback, and set the rendering status only when no phone or email was collected. If a host-match case or a rendering-status case has no test yet, adding one now would make sure later edits keep these paths the same.